When someone saves a stored procedure or view script from the DbProcedures page, the existing object is dropped before the new script runs. If the new script has an error, the old object is already gone and the database is left without it. A failed save should leave the previous procedure or view working as it was.

Right now the handler opens a SqlConnection and runs the conditional drop as its own command. It checks OBJECT_ID with type V or P and then drops the ObjectType named by ProcedureOrViewName. After that it runs SqlScript as a second, independent command. Each command commits as soon as it runs, so a syntax error or a bad reference in SqlScript throws only after the drop has taken effect. I want the drop and the create to succeed or fail together. The simplest fix is to begin a transaction on the same connection, pass it to both SqlCommands, and commit only after the script finishes. Because the transaction is declared with await using, an exception before commit disposes it uncommitted, which rolls back and restores the old object. SQL Server supports DROP and CREATE PROCEDURE or VIEW inside a transaction.

One thing to watch: a script containing GO separators would break this in the same way it would break today's single command, so that behaviour does not change. A script that issues its own COMMIT or ROLLBACK could interfere with the outer transaction, and that probably needs a look. The existing error handling around this block should still report the failure, but I need to confirm it does not assume the object is gone. A test should submit an invalid script for an existing procedure and assert the old definition still exists afterward. A second test should check that a valid script replaces the old definition.